Warehouse receipts and returns sent to accounting still take their supplier and supplier coding from the separate Zalviro settings, while the supplier is configured under the Saipa settings. Posting should use the Saipa supplier, supplier coding and return coding everywhere, so one setup drives all documents.

Right now the receipt insert here passes AccountingSystemUI.UserSettings.ZalviroSupplierID and ZalviroSupplierCodingID as its last two arguments. The stone sale-factor conversions, the warehouse return conversion and the settings list builder read the same Zalviro values. The receipt path takes the supplier coding and the return paths take ZalviroSupplierReturnCodingID. So any site that should follow the Saipa configuration is fed from a second, parallel set of settings. I swap each read for the matching Saipa property: SaipaSupplierID, SaipaSupplierCodingID, and SaipaSupplierReturnCodingID on the return paths. I leave the callee parameter names such as zalviroSupplierID alone, because renaming them is cosmetic.

I also delete the three Zalviro properties and their placeholder keys from UserSettings. That way the compiler flags any call site I miss, which is better than keeping them as fallbacks. The Saipa properties are probably already defined, but I still need to check that they exist with the same Guid? types. One edge case: a user who only filled in the Zalviro values now gets null from the Saipa settings until they are set. A test should confirm that inserting a receipt passes the Saipa IDs through, and should check what happens when they are unset.